The test suites still carry the bookkeeping of the plan that built them. The file comments open with "Issue 7: the combat, fleet and online jobs 16-19 of PLAN.md §7", and test methods are named Job16_…, Job17_… and so on. A reader who opens the tests learns little from those numbers and has to look up a planning document to decode them. Worse, the references go stale as the plan changes. The comments and test names should describe what is being tested in plain words and stand on their own. What each test checks stays exactly as it is.

The combat test class opens with a comment that ties it to "Issue 7" and to jobs 16-19 of PLAN.md §7. Its facts are named with prefixes such as Job16_, Job17_, Job18_ and Job19_ in front of a descriptive tail, for example Job17_EachTurretTypeDestroysTheScoutThatAttacksIt. The tail already says what the test checks. The prefix only points back into the plan. The same pattern runs through the other suites: the frontend tests carry "Issue 5" and Job1_ to Job8_ and beyond, the level tests carry "Issue 6" and Job11_ to Job15_, the save-data tests carry "Issue 2", and the rule tests carry "Issues 3 and 4".

These labels date from the plan's numbering and will not stay true as the plan moves on. Anyone reading a test name in a runner's output sees "Job18_" before the words that matter. The fix is to strip the issue and job references rather than replace them with some other index. The descriptive names are already unique within each class, so dropping the prefix loses nothing. I keep the rest of each comment, the world-coordinate notes, and the scenario comments inside each test unchanged, because they carry real information.

For the combat file, the header becomes "Combat, the fleet and the online mode, played through the host from a given save, and the rules under them". The continuation lines about the station at 0,0, its two guns and the spawn distances stay as they are. The six facts lose their prefixes: ScriptedWavesKeepTheirOrder…, EachTurretTypeDestroys…, TheStationsEMPStuns…, AShipyardBuildsFighters…, RepairDronesKeep…, and TheOnlinePanelFinds…. I rewrite the other files' headers in the same style, "The Level scene…", "The frontend…", "The save file and the rules of PersistentData." and "Power network, targeting, selling and billing.", so the suites read consistently.

Renaming a method can break anything that selects tests by name. Probably nothing filters on "Job" prefixes, but a CI filter, a script or a doc that cites a Job name still needs a look. Within the classes I have to make sure no two facts collapse to the same name once the prefix goes. In the combat class the tails are all distinct. Two level tests that both had Job11_ or Job15_ prefixes also differ in their tails.

No behaviour changes, so the check is only that the suite still compiles and runs the same number of facts with the same outcomes. After the edit, a search for "Job" and "Issue" in the test sources should turn up nothing left over.